When the elevated copy of the recorder receives the system settings task from the dispatcher and saves it, the values do not reliably end up in the saved settings. This happens when that copy has not read any of its own settings first. A fresh settings instance should read back exactly what was handed over. Otherwise, changes made through elevation are silently lost.

`SaveFromTask` walks the task's `SettingsList` and looks up each key in `PropertyValues`. For each match it writes the string into `SerializedValue`, clears `Deserialized` and sets `IsDirty`. That bypasses the settings base entirely. In the elevated copy nothing has been read yet, so the property values were probably never loaded through the normal path. The hand-tweaked entry is probably not what the save path ends up writing, or its flags are reset before it is written. I would rather not reason about the internals of `SettingsPropertyValue`. Instead I build a fresh `SettingsPropertyValue` from the existing entry's `Property`, give it the serialized string, and take its `PropertyValue` so the property's own type does the deserializing. I then assign that through `this[setting.Key]`, which is the ordinary setter and handles loading and dirtiness itself. The null check on the lookup stays, so unknown keys are still skipped.

The existing dispatcher test should also cover the save. It should keep the task returned by `GetTask` and save it from a new `SystemSettings` that has read nothing. Then a second new instance should read the value back. The tests share the machine's settings, so I strip the task down to `BlacklistedRecordingDevicesRegex`, which no other test uses. I set it to a unique anchored GUID pattern so the assertion cannot pass because of a leftover value.